The import-definition form no longer builds against the reorganised shared code. The CSV settings class it uses to preview a file now lives under Landaro.GemDocuments, not Landaro.Functions. The form should compile and keep previewing CSV files with the profile's CSV type and code page as before.

When tbFileName points at an existing file, the form builds a Landaro.Functions.SettingCSV. It fills TypeSCV from _FileSettings.TypeSCV, CodePage from _FileSettings.CodePage, and sets CountLinesToDef to 0. The shared import code now treats the file-document types (FilProfileSettings, ColumnSettings) as part of Landaro.GemDocuments, and SettingCSV belongs with them. I'll fully qualify the type as Landaro.GemDocuments.SettingCSV at the call site. That matches how the form already writes out namespaces, and it is narrower than adding a using that might clash with the Functions namespace.

Separately, the empty using block around Log_files.create_log_file spells out Landaro.Utilities.Log_files as the variable type. I'll switch it to var so the declaration follows whatever create_log_file returns. The block still only creates and disposes the log. Other callers of the old SettingCSV location still need a look. A check should confirm that the preview still reads a semicolon or tab CSV with the chosen code page.